Tendering controllers refer to `TenderingServiceClient` by its short name. Now that more namespaces, such as `AlneDex.BLTemplate.Mvc.Helpers`, are being imported, that name may no longer resolve to a single type. Every place that saves awards or changes contract state must still build and keep using the tendering contracts client, with no change in behaviour.

In this controller, two blocks open a `TenderingServiceClient` with the short name. One sends a `SaveAwardRequestMessage`. The other sends a `ProcurementContractChangeStateNotEditableRequestMessage` when `Model.CurrentAward` has a unique identifier. The short name works only while exactly one type called `TenderingServiceClient` is visible through the file's using directives. Other tendering controllers are gaining a `using AlneDex.BLTemplate.Mvc.Helpers;` import. Probably a type with the same name can then come into scope, which makes the name ambiguous or binds it to the wrong client. I still need to check what exactly collides.

I will write the full name `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` wherever the client is created. I prefer this to adding a using alias in each file. The full name is explicit at each call site and does not depend on which imports a file happens to have. Where a file declares the client with `var`, only the `new` expression needs the full name. The same edit applies to the other award controllers and to the BoQ row creator. The requests, the user context and the `using` disposal stay exactly as they are. A test should check that the project compiles and that saving an award and the state-change call still reach the same contract service.